In the procedure import wizard, the "Выбор АУ" manager picker opens as a large dialog, while the other selection pickers (contractor, income and expense kinds, debtor bank account) are moving to the ordinary lookup. The manager picker should open as that same ordinary lookup so all pickers behave alike. The wizard's warning messages (version mismatch, import errors) must keep appearing exactly as they do now.

Today `linkChooseManager.Init` builds its `LookupSettings` with `TypeLookup.LargeDialog`. The interop dialogs are switching from `TypeLookup.Standart` to `TypeLookup.Lookup`, so I'm moving the manager picker to `TypeLookup.Lookup` as well. I only change the lookup kind. The title "Выбор АУ", the `LFilters.Managers` filter and the `True` argument stay as they are, so selecting a manager should still fill the link the same way. Other places that still use `LargeDialog` or `Standart` probably need the same treatment, and I still need to look for them.

The form calls `Alert.Warning` unqualified in three places: after `Me.Close()` when the database version doesn't match, in the catch of the step handler, and in the catch around releasing `ImportProcedure`. The other new forms use `Alert` from `GALRIRIX.GARTARO.Common`. Some other `Alert` may become visible here, which would make the short name ambiguous or bind it to the wrong type. I'm writing the full `GALRIRIX.GARTARO.Common.Alert.Warning` at each call. That is explicit and local, and it doesn't depend on how this file's imports resolve. A test should check two things. First, the manager choice opens as a normal lookup and still sets the manager. Second, each of the three warnings still shows with the same text and owner, including the one shown after the form has closed.